The mail-sending routines have the sender's SMTP password written into the source, so every deployment needs a code edit to supply real credentials. In addition, callers show "메일이 발송되었습니다" even when sending failed. Passwords should come from configuration, and a failure should not be reported as success.

Right now SendMail sets sSPw to a literal password string right next to the sender address. When sending throws, the catch block logs the error to the console and shows an error through msgbox.Error. The method returns void, so the caller cannot tell what happened. It then goes on to set its status label to a success message with the time. I plan to read the password from AppSettings using a key built from "MailPassword:" plus the sender address. Keying on the address lets each sender (sales, support, helpdesk and so on) keep its own entry without one setting per method. If the key is missing, AppSettings returns null, and that probably shows up as an authentication failure inside the try.

For the result, I change the return type to bool, return false from the catch, and return true after it. I do this instead of rethrowing because the catch already shows the error dialog, and the callers only need to skip the success label. The other SendMail variants get the same change, and each call site changes to return early on false. The variant whose doc comment says message.To.Add throws before the try still lets that error reach its caller. It is worth checking whether this routine has any step that runs before its try. A test should show that a failed send leaves the status label unchanged, and that a missing config key does not crash the app.